The label classes for forms, classes and countries have no common way to read and write their title, and callers reach for members that do not exist (Title, labelValue, Name, description), so the code does not build. Each kind should have one clear title accessor, also reachable by indexing the label object with a Boolean.

Each of the three label types already has a parameterised title property: formTitle on the form label, classTitle on the class label, and Title on the country label. Each takes a Boolean updateDate. Callers elsewhere in the module still use names that do not match, such as theLabels.Title on a form label or theClass.Name(True). They need to be repointed at the real property for each type. I also want each type to have a default property that takes the same Boolean and only forwards to its title, so label(True) works for reading and writing without knowing which kind of label it is. I am not adding another stored field, because a second copy of the title would drift from the first.

Visual Basic allows only one default property per class. I still need to check that none of these three classes already has one, such as a string-keyed Item, that would clash. The getter and setter must pass updateDate through unchanged. Then whatever the underlying setter does with it stays in one place, probably including the conditional assignment in Title and updating the change date. A test should check that label(True) = "x" gives the same result as calling the named title property with True. It should also check that reading label(False) returns the stored title for all three types.